If fetching the list of redline feature services fails once, for example because of a transient network error, the assignment navigator keeps that failure for as long as it lives, and every later attempt fails without trying again. Separately, some aggregate errors show a useless or empty message to the user. A failed fetch should be retried on the next use, and error messages should always show the real underlying cause.

In the constructor, `_redlineFeatureServiceUris` is an `AsyncLazy<HashSet<Uri>>` built with default flags, so the task from `GetAllRedlineFeatureServicesAsync` is cached on first await whether it succeeds or fails. A single failed fetch therefore poisons the navigator for good. Passing `AsyncLazyFlags.RetryOnFailure` makes the lazy drop a faulted result and call the factory again on the next await, while a successful result is still cached. This keeps the existing design of one fetch per navigator, and I update the comment to say so. It is simpler than replacing the lazy with hand-written caching and locking. Tests should check that a first failing fetch followed by a success gives the set of URIs, and that after a success the factory is not called again.

In the error-message helper, `GetBaseException()` on an `AggregateException` can return the aggregate itself, probably when it holds several inner exceptions. The message then comes from the wrapper rather than the real cause. When that happens I fall back to `InnerException`. If that is null, I leave `errMessage` unchanged instead of passing null into `GetExceptionMessage`. A test should cover an aggregate with several inners and an aggregate with none.